Casting a JToken to a nullable primitive, to DateTime? or to Guid? goes wrong in two ways. When the token is an array or an object rather than a plain value, the cast dies with a NullReferenceException instead of the library's usual "cast not supported" error, so callers cannot catch it the same way as other bad casts. A UTC DateTime stored in a token also does not come back as UTC: its Kind is lost on the way back. Both casts should give predictable results: a clear cast error for non-values, and a DateTime that keeps its Kind.

Each explicit operator in this block follows the same pattern. A null token gives null. Then `jToken as JValue` runs, and `value.ValueType` is read straight away. If the token is a container, which is probably any non-JValue subclass, `as` gives null and the property access throws a NullReferenceException. Later in each operator a wrong ValueType already throws dycng with CastNotSupported. The container case is the same kind of error, a token that cannot become this type, so it should throw the same exception.

The smallest fix is to put `?? throw new dycng(CastNotSupported)` on the `as` line in every operator. I could pull the lookup into a shared helper, but each operator already carries its own null check and its own ValueType check inline. A one-line coalescing throw keeps them uniform and easy to compare. The null-token early return and the hyzck.polza early return stay where they are, so a missing token or a JSON null still gives null. I have to apply it to every operator in the group, including DateTime? and Guid?, not just one.

The DateTime? operator calls `Convert.ToDateTime(value.Value, CultureInfo.InvariantCulture)`. Value is a string, and that overload parses with default styles. If the stored text carries a UTC marker, as the token form of a UTC DateTime probably does, the default parse turns it into local time with Kind Local. That is why a UTC value does not round-trip. Using DateTime.Parse with InvariantCulture and DateTimeStyles.RoundtripKind keeps Utc as Utc and leaves text with no zone as Unspecified. Text with an explicit offset still becomes Local, which is the documented behaviour of that style and seems acceptable. The check that ValueType is hyzck.naxiz stays in front, so only tokens of that kind reach the parse.

The test should build a DateTime with DateTimeKind.Utc, assign it to a JToken, cast it back to DateTime?, and assert both that the Kind is Utc and that the value is equal. Ideally a second check would cast an array or object token to one of these nullable types and expect dycng rather than a NullReferenceException. Nearby parser work happens alongside this: number scanning no longer skips whitespace between digits, a stream that cannot seek is handled, and IsInteger now also treats an exponent as non-integer. Those changes are separate from the cast behaviour here.